In level 1, typing the letter C never counts as correct. Whenever a player taps the C button, that slot is marked wrong, even when the answer needs a C at that position. Answers containing C therefore can never be completed, and the player is left stuck on a puzzle they have actually solved. The C button should behave like the other letters. A slot filled with C should count as correct exactly when the answer key expects C there, and as wrong otherwise.

Right now clickButton_C finds the first slot among field1 to field8 whose level1Control typed flag is still false. It writes "C" into that slot, shows it, and marks the slot typed. Before marking the slot typed, it sets that slot's Correto flag to false unconditionally. There is no comparison with gabarito at all. So any answer with a C in one of those positions can never validate, and a C typed over an earlier letter wipes whatever that slot had recorded.

The fix is to compare against the answer key. I set fieldNCorreto from whether gabarito.charNCorreto equals "C", for each of the eight slots. This keeps the handler's shape, with the fixed letter and the cascade of typed checks. It also matches what the other letter handlers probably do with their own letter, so it is worth a quick look at them to confirm the pattern before I copy it. I don't want to restructure the cascade or fold the handlers into a shared helper here. That would be a much wider change for a one-letter bug.

Some edge cases are unchanged. Slots 9 to 12 are still unreachable from this handler, as its comment says. Whether the gabarito fields are plain strings, so that == "C" is an exact, case-sensitive match, is worth confirming, because the answer data has to store uppercase letters. The doc comment above the method must be rewritten too. It currently says the slot is never recorded as correct, and that will no longer be true.

A test should set up a gabarito whose answer has C at a known slot, tap C to reach that slot, and assert that the slot's Correto flag is true. A second case should put C in a slot expecting a different letter and assert that the flag is false. Since the handler writes into the first untyped slot, the test also has to pre-set the earlier typed flags so the tap lands where intended.